Several ItemJobs test classes each keep their own private copy of the same small setup helpers. These include an enemy with set health, holding an item, wielding a skull, attaching a gauge and creating a child component. The copies have drifted in their signatures. The shared test fixture should own one version of each so the tests stay consistent and easier to maintain.

In this file, ItemJobsCTests has a private Enemy(hp, position) that calls Game.NewEnemy(position) and then sets health to hp/hp. ItemJobsFTests has a near copy without the position parameter. Other classes redefine Hold, Wield (with and without rarity/activate), Gauge and Child. I am moving the widest form of each into the static Game class, where NewEnemy and GiveItem already live. Then I add `using static StrongerItems.Tests.Game;` so the existing unqualified calls like Enemy(...) still resolve without being edited.

The private copies have to go. If one stayed beside the static import, the local method would shadow the shared one, and the duplication would remain. Child now takes a Component parent. Callers that passed a GameObject, probably in ItemJobsHTests, need to pass the item or a transform instead. ItemJobsETests keeps its own GameObject-based Child overload, which needs a check for ambiguity. The tests' behaviour should not change, so the existing assertions are the check.